When I select a UPS in the distribution tree, its node data panel does not offer the project's boards for its incomer. Its own board is not shown as selected either. The panel should list the boards with the UPS's board selected, and the incomer mode I pick should persist after reselecting the UPS.

When the node data panel binds, it sets the datasource for the active source with _Controls.SetDatasource(_pnlDistribution.ActiveSource, "Source"). Nothing fills the board combo, cbSourcePinakas, with the boards available to that source first. So when a UPS is selected, the combo probably has no items. The UPS's Pinakas cannot show as the selected text, and the binding has nothing to match against. There is already a helper, UpdateComboWithPinakes, that populates that combo for a given source. I call it with the active source just before the source datasource is set, under the same null check. Binding then finds the board items already in place. The alternative is a UPS-specific branch, but a general call under the existing null guard covers any source type.

A test should create a UPS and assign it a board. Selecting the UPS should show that board's ShortName in cbSourcePinakas and a readable connection mode in cbConnectionMethodMode. Changing the mode and reselecting the UPS must keep the new value, both on the object and in the combo. I still need to check that repopulating the combo on each bind does not overwrite the UPS's stored board.